The binary reader and the writer it pairs with encode value types as single-byte tags: 0x01 for bool, 0x0B for string, 0x12 for a serializable object, and so on. Each side writes these tags as bare magic numbers. The reader uses hex and the writer uses decimal, so nothing but careful reading keeps the two in step. I want one shared, named set of tags that both sides refer to. The wire format must not change.

Today ReadString reads a prefix byte and compares it to 0x0B. ReadObject switches on the tag byte with cases from 0x01 to 0x0D, then 0x0F, 0x10, 0x11 and 0x12. A comment there notes that 0x0E does not exist. The writer emits the same values in decimal, such as (byte) 11 for strings, (byte) 15 for DateTime and (byte) 0 for null. Because the two sides use different notations, checking that "Double is 13 on one side and 0x0D on the other" is mental arithmetic. Adding a type means editing two places with no shared reference.

I'll give each tag a name on a shared ObjectType holder. The reader's cases and the writer's Write calls will then use the same identifiers: nullType, boolType through doubleType, dateTimeType, byteArrayType, charArrayType and iBinaryObject. An enum is the obvious alternative. But the writer calls Write with the tag, and a byte-typed value keeps that resolving to the single-byte overload without casts. The switch also reads a raw byte, so byte constants work directly as case labels. Every constant must keep exactly its current numeric value, because existing serialized data depends on them. That includes skipping 14, and the comment should now say "tag 14 does not exist" rather than naming a constant.

The existing comment about unknown tags returning null without consuming their payload still describes behaviour I'm not changing here. A test should round-trip every supported type through writer and reader, including null, and pin the raw tag byte each type produces to its current value.